The smoke effect does not animate correctly. Its frame index can step one past the last column of the sprite sheet, which probably leaves a blank or wrong frame at the end, and the smoke fades on nearly every frame tick instead of gradually. It should stop on the last real frame and fade one step per full animation cycle.

The frame index `currentSmoke` increments while it is below `totalSmokes`, so it ends at `totalSmokes`. The sheet only has columns 0 to `totalSmokes - 1`, so the last value points past the sheet. The fade check is also inverted. `currentFrames` is incremented and then tested with `<= totalSmokes`, which holds right away, assuming `totalSmokes` is at least 1. So `AlphaTime` drops by 0.1 on nearly every tick and the counter is reset to 0 each time. The fade is meant to happen once per cycle.

I cap the increment at `totalSmokes - 1` and change the fade test to `currentFrames >= totalSmokes`. This keeps the existing counters instead of deriving the fade from `currentSmoke`, because `currentSmoke` freezes on the last frame while fading must continue. With `totalSmokes` equal to 1, the frame stays at 0 and the smoke fades every tick, which is reasonable. The code that builds the source rectangle from `currentSmoke` still needs a look to confirm it expects zero-based columns. A test should step through many ticks and check two things: `currentSmoke` never exceeds `totalSmokes - 1`, and `AlphaTime` falls by 0.1 exactly once per `totalSmokes` ticks.